Two problems in the Access import and analysis code. First, when add2EstFromItems fails partway through reading a source table, for example because a column is missing, the reader on the Access connection is left open after the error message. Later work on that connection can then run into it. Second, the AnalysisLevel update writes NaUnit into the SQL text using the current culture, so on systems with a comma decimal separator the statement breaks or stores the wrong value. Both should behave correctly whatever the failure point or locale.

In add2EstFromItems the OleDbDataReader is declared and opened inside the try block. The comments say a missing column throws at the first row and the catch takes over. That catch only shows a MessageBox, so the reader is never closed. On an OleDb connection an open reader probably blocks later commands on the same connection until it is closed. Since the catch cannot see a variable declared inside try, I hoist rs out of the block and initialise it to null. In the catch I close it only if it is non-null and not already closed, because the exception may come before ExecuteReader returns, or after a normal close. I could wrap the reader in a using block or add a finally. The existing code already closes the reader on the success path, though, so cleanup in the catch is the smallest change. It also leaves normal flow as it is.

The update that sets AnalysisLevel builds NaUnit straight into the SQL string. With NaUnit.ToString() under a culture like de-DE, a decimal becomes "1,5". Jet then reads that as an extra token, or the statement fails. Formatting with CultureInfo.InvariantCulture always gives a period, and the old comment about the current culture has to be corrected to match. A test should run this update under a comma-decimal culture and check the stored NaUnit value. It should also pin down that a missing-column import leaves the connection usable.